When a race is reset, the rival rockets' fuel and ammo are not restored, so a rival object still held elsewhere keeps the values from the last race. Rivals should come back to their starting amounts on every reset, just as the player's rocket does.

Right now the reset code clears enemyRocketList and enemyRocketDeleteList before the loops that reset each enemy rocket, such as setting e.fuel to 4500 and e.ammo to 10. The comment there says it outright: those loops run over an empty list and change nothing. Any rival object kept outside the list, such as the single enemyRocket that some race rules read, probably carries stale fuel and ammo into the next race.

The fix is to move both clears to after the enemy reset loops and before the planet loop. I could instead drop the clears, but the rest of the reset probably expects the list to be empty so it can be refilled without duplicates. I could also delete the dead loops, but then the reset would be lost for good. The stale comment goes too. A test should reset a race and check that a retained rival has 4500 fuel and 10 ammo, and that the lists are still empty when the reset finishes.